The join editor decides two things by comparing the transition drop-down's raw position against bare numbers: whether the transition length box is usable, and whether the total running time should shrink because clips overlap. Anyone reordering or adding transitions could silently break both, and the code doesn't say which transition each number means. A local panel name, rbottom, is also unclear. The wanted outcome is that both checks are stated in terms of the named transition kinds and the panel has a plain name. Nothing the user sees should change.

Right now the transition combo's SelectionChanged handler enables _transitionLength when _transition.SelectedIndex is greater than 0, with a comment explaining that index 0 is a straight cut. The total-length code subtracts (clip count − 1) × TransitionLength when the index is 2 or 3, with a comment saying crossfades and slides overlap neighbouring clips. So the meaning of each position lives only in those comments. The window already works with TransitionKind values (None, Crossfade, Slide). I should check that the Transition property maps the combo's selection onto that enum, and that it is the same mapping the join itself uses.

I'll read Transition in both places. The length box then becomes enabled whenever Transition is not TransitionKind.None, and the total is shortened when Transition is Crossfade or Slide and there is more than one clip. Keeping the raw indices but putting named constants beside them would still duplicate the order of the list. Going through the one property means the dialog and the actual join can't disagree about what is selected. This matches how other windows are moving from literal indices to casts of named enums, as the print window does with Layout.

There are edge cases to check. The old pattern `_transition is { SelectedIndex: ... }` also guarded against _transition being null. Since the total can probably be recomputed during construction, I need to confirm that Transition copes at that point. A SelectedIndex of −1 used to count as "no length". Whatever Transition returns for it, most likely None, should keep the box disabled and the total unshortened. The initial `_transitionLength.IsEnabled = false` stays as it is. The option at index 1, whatever its kind, must keep enabling the length box without shortening the total. If it is something like a fade through black, that only holds if the enum names it as neither None, Crossfade nor Slide.

Separately, I'm renaming rbottom to bottom throughout the constructor: its creation, docking, the total text, the name bar, the "between" row, the job panel and the final add to root. This is a pure rename. A test should confirm that choosing a straight cut disables the length box and that every other choice enables it. It should also check that with three clips and a crossfade or slide the total drops by two transition lengths, with no drop for one clip or for the other kinds.